Starting the polyline edit task's whole-shape move goes through BeginOperation with MoveBySides, and that throws KeyNotFoundException because only Drag and the DragResize* operations are mapped. Dragging a whole polyline should begin as an ordinary move instead of failing.

BeginOperation converts drag-style operations to their real operations through the _DragActions dictionary. That dictionary maps Drag to Move and each DragResize* to its matching Resize*. Any other operation throws KeyNotFoundException, and the summary comment says so, naming AppendNode and PrependNode as examples that IsMove still accepts. The polyline edit task starts its whole-shape move with MoveBySides. Since that key is not in the table, the lookup fails. Moving the whole shape is semantically a plain Move, so the fix is to map MoveBySides to Move in _DragActions. I prefer this to special-casing MoveBySides at the call site, because the dictionary is already the one place that does this translation.

AppendNode and PrependNode stay unmapped, and I am not changing that here. I also need to update the summary so it lists MoveBySides as one of the accepted operations. A test should begin an operation with MoveBySides and check that it proceeds as Move. It should also confirm that AppendNode still throws KeyNotFoundException.